A game piece looks up the game board by name and fetches its component by string every time it is tapped, and again whenever it moves. The same lookup is repeated in two places, and an extra board field sits unused beside the one the piece already holds. The piece should read the board's state through a single reference, with tapping and moving working as before.

Right now the touch handler, when the ray hits this piece, calls GameObject.Find("GameBoard") and then GetComponent("GameBoardJS") with a cast. It uses the result only to log b.state and to allow moveboat() when the state is 2 or 4 and the touch phase is Began. moveboat() repeats the same lookup just to log the state. Searching the scene by name and fetching a component by string on every tap is wasteful and duplicated. There is also a private gameBoard field with a capital B, and it probably goes unused. I will drop that field and read state from the piece's existing gameboard reference in both places, instead of adding another cached field next to it.

This only holds if gameboard is really a member of this class and is set before any touch or moveboat() call, probably in Start or Awake. I still need to check where it gets assigned. If it is null, these paths throw where the name lookup would have found the board. A test should confirm that tapping the piece in state 2 or 4 on TouchPhase.Began calls moveboat(), that other states do not, and that both log lines show the board's current state.